Games can already be recorded to the REPLAYS folder, but the main menu offers no way to watch them. Players need an entry on the main menu box, under Options, that opens a chooser listing recent recordings and plays the one they pick. Without it the recordings are written to disk and can never be viewed from inside the game.

Right now w_ShowBoxPanel clones control 2's images into an Options button 17 pixels below it, with button id 4, and then calls the base. When the base returns 4, the method sets V_CUR_MAIN_MENU to 17, the options page, which InitMainMenu appends after a null entry. The replay chooser page will go in at index 18, appended right after the options page. So the menu box needs one more button that returns a distinct id and routes to page 18. I'll create a second ControlButton with the same PosX and image offsets as the template, place it 17 pixels below the Options button, give it BtnId 5, and label it "@1W@2atch replay". That label probably marks W as the hotkey letter, so HotKey is 87, the code for 'W'. Then a return value of 5 sets V_CUR_MAIN_MENU to 18.

The method already adds the Options button on every call to whatever panel it is given. The new button is added the same way, and the doc comment needs updating to say so. Building off the template keeps the look consistent instead of hardcoding offsets. The 18 only holds if the page list has 16 entries when InitMainMenu runs, the same assumption the options page already relies on. A test should probably check that picking the replay button moves to page 18 and that the chooser appears. The record-and-playback test covers replay itself.